On this statistics report, the 总计 column (column 10) comes out blank for every row. It should show the total of the four level columns (6 to 9) for each row; for example, 2, 3, 0 and 1 should give 6. Without that figure the report is missing the per-row total it is meant to provide.

Today the code numbers each row in 行, then adds a 合计 column last so that it lands at column 10 under the 总计 header. It never fills that column. The comment relies on the designer's SUM(RC[-4],RC[-3],RC[-2],RC[-1]) formula on column 10. However, setting fpSpread.DataSource to dt replaces that formula with the bound values, so the cells stay empty. Rather than trying to reapply the formula after binding, I will compute the total in the DataTable before binding. That way the bound data already carries the value and the sheet just shows it.

I will create 合计 as a decimal column. For each row I will add up columns 6 through 9 with Convert.ToDecimal, skipping DBNull so a missing level counts as zero. The sister report needs the same fix over its own four columns, 3 to 6, feeding column 7. A test should check that 2, 3, 0, 1 gives 6, and that a row with a null in one level column still sums the other three.